DAT ground motion records whose acceleration header gives the unit as m/s/s come out with the wrong scale. They are treated as cm/s/s, so the PGA after import is far too small. Records in metres per second squared should convert correctly to g, just as the cm and mm variants already do.

The unit detection in the DAT client reads the acceleration unit out of the header and picks a divisor. One branch handles millimetres through Acceleration.FromStandardGravity(1).MillimeterPerSecondSquared, and everything that is not caught falls through to the centimetre factor. A header such as "Acceleration(m/s/s)" therefore gets scaled as cm/s/s, and the result is off by a factor of 100. My fix is a branch, placed after the mm check, that matches units starting with "m" case-insensitively and uses the MeterPerSecondSquared factor. Order matters here. "mm" also starts with "m", so the millimetre test has to run first. I should confirm that the unit string being passed in is the bare unit and not the whole header text, and that the earlier branches don't already claim an "m" prefix.

For the test, I want a small DAT file whose header declares m/s/s and whose NS peak is 9.80665. Run through DATParser.ConvertToMotionFiles and CreateNewMotions, it should give a PGA of 1.0 g to within 1e-6. That pins down both the detection and the factor.